The PostgreSQL query profiler's plan diagram has no controller for its root, the diagram background. The plan steps' controllers therefore have no common parent. There is no single place from which every step can be redrawn with fresh cost labels and theme colours, for example after a theme change.

Right now the view registers controllers only for PlanOperationModel and the comment and link-comment models. When it builds the diagram, it binds a new PlanRootModel and then creates a controller for each step model in Nodes. Because nothing creates a controller for the root model, ControllerService.RootController is probably not a plan-aware controller. The steps' controllers then have nothing above them to hang from, and nothing can walk them to refresh them together.

My plan is to register PlanRootModel against DBPlanFreeFormRootController beside the other registrations. Right after Bind and before the loop, I call CreateController(RootModel), so the step and link controllers are created as its children. I do it this way instead of collecting the step controllers in the view myself, because it lets the root's RefreshChildren reach each step through IPlanOperationController.Refresh. The new diagram action calls RefreshChildren and is enabled only when RootController is that type. The order matters: if the root's controller is created after the steps', they probably won't end up as its children. A test should assert that RootController is a DBPlanFreeFormRootController and count the PlanOperationController children; the sample plan should give 5.